In the NR test suite, a result name that no measurement has produced yet does not reliably surface as the driver's "result not held" error, code -380007. Fetches and result-property getters should fail with that code in three cases: before any initiate, for a name other than the one initiated, and after all named results are cleared. Tests should lock this in.

The simulated NR signal configuration now carries results per named result. Initiate records a result under a name, the fetch and result-property paths read from that store, and ClearAllNamedResults empties it. The new SEM spectrum and PvT tests only cover the successful path. What still needs pinning down is what happens when the requested name has no held result. The caller should get an ExternalException whose message contains -380007, not a zero value or a default record. I need to check that the property getters, such as GetCompositeRmsEvmMean and SEM's GetAbsoluteIntegratedPower, go through the same lookup as fetches like FetchCompositeEvm. If they do not, one path could quietly return data.

The test I plan is one fact covering three states. First, a fresh configuration where nothing is held. Second, a config with Initiate("", "only"), where a fetch on BuildResultString("only") succeeds but one on "none" throws. Third, the state after ClearAllNamedResults(""). I match on the code substring, not the full message, so the test does not break if the description wording changes. Running the successful fetch before the failing one shows the failure comes from the name, not from the config being unusable.